The performance command codes 1017 to 1025 are declared twice, in two enums with identical names and values. Every new command has to be added in both places, and they can drift apart. There should be one definition of these codes that all callers share.

Right now the namespace AlmeVio declares CalvaBexPerformanceCommand and CalvaBexPerformanceCommand2. Both run from ConnectToHost at 1017 to CancelFTConnection at 1025 with the same member names. The doc comment on the second enum says it exists so that a cast between the two keeps the member name. That is a workaround for the duplication, not a reason to keep it. The cost is that any edit has to be made twice, and nothing checks that the copies still match.

I'll drop CalvaBexPerformanceCommand2, keep CalvaBexPerformanceCommand, and update the header comment so it no longer talks about two identical enums. CalvaBexPerformanceGeneralCommands, at 2001 to 2005, stays as it is. Every use of the second enum and every cast into it probably lives in other files, so those need a look and should switch to CalvaBexPerformanceCommand. Serialized or persisted values shouldn't change, because the numbers are identical. A test should pin the underlying values, for example ConnectToHost equal to 1017 and CancelFTConnection equal to 1025.